The module list filter panel has three label fields with placeholder names: fancyLabel1 for the big "Module List Filter" heading, and title1 and title2 for the "Module Filter" and "Category Filter" section titles. Code elsewhere that moves or hides these labels, such as the compact layout that shifts the category title and hides the heading, is hard to read because the names do not say which label is which. Please give these labels descriptive names so each one's role is clear where it is used. The panel's appearance and behaviour must not change.

The designer code for ModuleListFilterPanel builds three FancyLabel fields. fancyLabel1 is the 36pt Verdana heading "Module List Filter", added directly to the panel's Controls. title1 ("Module Filter", at 3,0) and title2 ("Category Filter", at 3,112) are 15.75pt labels inside groupPanel. None of these names says what the label holds. The other controls, such as freeMod_cb, hardware_tx, CategoryList and div, already have names that point to their purpose, so these three are the outliers.

The cost shows up in the code that reworks the layout. It adds offsetX and offsetY to title2's location, moves CategoryList the same way, and hides div and fancyLabel1. Someone reading that has to open the designer to learn that title2 is the category heading that travels with CategoryList, and that fancyLabel1 is the big heading being hidden. With descriptive names the code explains itself.

I will name them headingLabel, moduleFilterTitle and categoryFilterTitle. Each one says what the label shows, and the two section names match their Text. I will keep the "Title" suffix for the two section labels because they are a pair. I am keeping this to a plain rename rather than also reworking the other odd names like freeMod_cb. Those already say what they do, and changing them would widen the change for no gain.

The rename has to be consistent across the whole InitializeComponent: the construction, the section comment, every property assignment, the Name string, the Controls.Add calls on groupPanel and on the panel itself, and the field declarations in the designer region. I am also changing the Name property values to the new identifiers so the designer stays in step with the fields. Nothing else moves: BackColor, Font, Location, Size, TabIndex, Tag and Text stay the same. The order of the Controls.Add calls stays the same too, so z-order is unaffected. The other place I know of is the layout code that offsets title2 and hides fancyLabel1, which must switch to categoryFilterTitle and headingLabel or it will not compile.

One risk is a lookup by control name, for example Controls.Find or a Controls["title1"] indexer, or a resource or skin file keyed by these names. That would still compile and then silently fail. I need to search the project for the old strings "fancyLabel1", "title1" and "title2" and not rely on the compiler alone. The Tag values hold sizes rather than names, so they are probably not tied to identifiers, but the code that reads Tag still needs a look to be sure. Any .resx entries for this form keyed by the old names would also need updating. Since these labels seem to set no localizable resources, there probably are none, but I will check.

Because this is a pure rename, the build is the main check. A test, if any, should open the panel in both layouts and confirm the right things. In the normal layout the heading reads "Module List Filter" and the two section titles sit at their designer positions. In the compact layout the category title moves by the same offset as CategoryList, and the heading and div are hidden. A check that the Name properties equal the new field names would also catch any lookup by string that I missed.